The challan details report's duplicate-challan check reads the raw TRN_CHALLAN table by a hard-coded name and groups on the bare CHALLAN_NO. Other queries use the configured table name and a formatted challan number. Because of this, duplicates can be missed or matched against the wrong data. The check should find duplicates the same way the rest of the report does.

Right now the query joins the temp report table T_tblTEMP_CHALLAN_DETAILS_REPORT_QUERY to a subquery. That subquery selects from a literal TRN_CHALLAN and groups by the raw CHALLAN_NO, BSR_CODE, DEPOSIT_DATE and TOT_TAX. The literal table name skips the TDSMAN.Classes.TDSMAN.T_tblTRN_CHALLAN indirection that the temp table reference already uses, so it can point at a different table than the rest of the code. Grouping on the raw CHALLAN_NO also means numbers that differ only in stored form end up in separate groups, even though the report treats them as the same challan.

I'll swap in T_tblTRN_CHALLAN. I'll also replace CHALLAN_NO in both the SELECT and the GROUP BY with cmnService.J_SQLDBFormat(J_ArrFormat, J_SQLColFormat.Case_End), and alias it back to CHALLAN_NO so the join further down keeps working. The SELECT and GROUP BY expressions must match exactly, or the aggregate won't be valid. I still need to check that J_ArrFormat is set up at this point in the method. I should also check whether the temp table's CHALLAN_NO is formatted the same way, because otherwise the join condition won't line up. A test should cover two challans whose numbers differ only in formatting but share BSR, date and tax, and confirm they are flagged as twins.